Two daily-log list behaviours need to be covered by tests. First, an entry deleted from the labour list while a search filter is active must stay gone once the filter is cleared. It must not come back from some unfiltered copy of the list. Second, when a work entry update is refused because the device is offline, the detail screen must stay open and the entry must remain in the day's list. Users should not lose what they see or have typed.

The labour test today long-presses "Jana Kralova" on the full list, deletes her, and then relies on the next refresh to send the delete to the server. It never checks deletion under a filter. The risk is that MappedEntryList is derived from a filtered view. A delete might then remove the item only from the filtered projection, so the item reappears when FilterQuery is reset. So I set FilterQuery to "Jana" before the long press. After DeleteSelected returns 1, I clear the filter to null and assert that the list holds exactly "Josef Novy". Exact equality is stronger than a not-contains check, because it also catches a duplicate left behind. This probably also exercises the selection ids under filtering, since GetSelectedIdList has to map back to the right record.

In the work scenario, the edited quantity of 45 is saved straight away. I add an offline attempt first. I call CrossConnectivity.SetConnected(false) and run JobSteps.Ok(detail), restoring connectivity in a finally block so a failure doesn't poison later steps. Then I assert that the closed task hasn't completed and that WorkHeader.WorkEntries still contains "Walls plastered". A refused update must not drop or half-apply the entry. The subsequent online Ok still has to succeed, which shows that the editor state survived. If either assertion fails, the view models need fixing as well as the test.